The terrain's side-length accessor is named `GettLenght`, a misspelling that is hard to find and easy to mistype. T_Mesh has a matching `tLenght` field. Every caller in game code, tests and the setup printer should use a correctly spelled name. Behaviour must stay exactly the same.

The misspelled accessor is called wherever code bounds-checks against the map edge. T_BotControl clamps `goto_` with it and checks `navyPoint` against it. T_EntityControl uses it to reject spawn and explore candidates. T_Mesh caches it into `tLenght` and compares vertex positions against it when building normals. The setup printer and several tests also call it. I'm renaming the method to `GetTerrainLength` and the T_Mesh field to `terrainLength`, and updating every call site in one go. A forwarding alias would be gentler, but it would keep the bad spelling alive. Every caller is inside this project, so a clean rename is better.

In the level test here, only the two loop bounds change. The search for a 5×5 clear patch, the `cz` step rule and the tile lookup stay as they are. The method's definition on the terrain class also has to be renamed, and I still need to grep for leftover `GettLenght` or `tLenght` uses. There is no new behaviour to pin down. The existing tests compiling and passing against the new name is the check.